When neither the APS nor the ANS module is licensed, the Cost Settings window still shows its sizing (optimization) tab, although sizing belongs to those modules. Users without them should see only the cost settings there, in line with the Sizing menu and Automated Sizing already being hidden. This needs a test so the behaviour holds.

In the load handler, OptimizationControlForm sets fonts and fills CMB_Method with the optimization methods. It never checks licensing, so TAB_Optimization is always offered. The menu side probably already hides ts_Optimization and ts_sm_Analysis_AutoSize through ChangeMenus when APS and ANS are both off, and leaves tb_Analysis_CostSettings visible, so the same window opens the full sizing settings from the cost button. I remove TAB_Optimization from TAB_Control.TabPages at load when Not (APSEnabled Or ANSEnabled). Removing the page is better than disabling its controls, because the rest of the load code can keep filling the controls whatever the licence state. The cost tab becomes the only page and stays selected. Whether saving or cancelling still reads the removed page's controls needs a look, though they stay populated.

The test runs in the session, where neither module is licensed. It calls ChangeMenus with PrimaryWindowActive and asserts that ts_Optimization and ts_sm_Analysis_AutoSize are hidden while tb_Analysis_CostSettings is visible. It then opens the window through MNU_AnalysisOptimization, collects the tab texts, cancels, and asserts that the only tab is "Cost Settings". Ending with cancel leaves no settings changed.